The navigation button labelled "Yeniden giriş" (sign in again) is held in a local variable named `other`. The name says nothing about what the button does, so the setup code is harder to read next to its well-named neighbours. The variable should be named for its purpose, with no change in behaviour.

In the `Manager` form's navigation setup, each button is built with `MakeButton`, wired to a click handler and added to `navigation.Controls`. The neighbours are named `refresh` and `forget`, after what they do. The re-login button is called `other`, which probably dates from when it meant signing in with a different account. Its handler now calls `SignIn(false)` and its label reads "Yeniden giriş", so `relogin` fits.

This is a purely local rename. I only need to update the declaration, the `Click` subscription and the `navigation.Controls.Add` call, all in the same block. The label text, the handler, and the order in which buttons go into `navigation` stay the same. The variable is local, so nothing outside this method can refer to it. Since behaviour does not change, a test would only confirm the button still appears in the same position and still calls `SignIn(false)` when clicked.